The trading-record parser in the financial card code holds the transaction type label ("扣款" or "充值") in a variable called `mString`. That name says nothing about what it holds. The local should be renamed to describe its contents so the formatting code reads clearly. The formatted output must stay exactly the same.

In this method the trading-record bytes are decoded into a formatted line. The amount comes from bytes 5 through 8, and byte 9 picks the type label. A value of 0x06 or 0x09 means "扣款" and anything else means "充值". The date and time come from bytes 16 to 22. The label sits in `mString`, which reads like a member-field prefix but is a plain local, so a reader has to trace it to learn what it means. I'll rename it to `transTypeString`. That matches the wording of the "交易类型" comment and the descriptive renames going into neighbouring code, such as `numberStart`/`numberEnd` in place of `val1`/`val2`.

This is purely a rename. The branch condition, the two string literals and the `String.Format` template with its argument order all stay the same, so the result is byte-for-byte identical. The only uses are the declaration, the two assignments and the format argument, and all four must change together. A test could feed a known record with byte 9 set to 0x06 and another with 0x01. It should assert the exact output strings before and after the rename.